The image zoom screen has no test checking how it reacts to gestures. We want coverage showing that a pinch enlarges the image, that pinching below the original size never shrinks it under its normal scale, and that dragging moves the image, so later changes to the zoom view cannot quietly break these gestures.

ViewZoom is built from an image name and a title, and it wraps the content in a PanContainer from Extensions. That container probably registers a PinchGestureRecognizer and a PanGestureRecognizer. None of this is tested today. I plan a UI test in the same style as the existing ones. It starts with Iniciar, builds the view inside Executar, and finds the PanContainer with Achar. It then fires the gestures through the recognizers' SendPinchStarted/SendPinch and SendPanStarted/SendPan instead of touching the layout directly.

The test needs to pin down three things. First, a pinch of 1.5 from the origin sets Content.Scale to exactly 1.5. Second, a later pinch of 0.2 leaves the scale at 1, not below it. That is the edge case that matters, because an unclamped scale would make the photo smaller than its frame. Third, a pan of (30, -10) carries straight through to TranslationX and TranslationY. Those exact values hold only if the container does not clamp the translation at scale 1. I still need to check that against the PanContainer code before I rely on them.